Every repaint of the link list panel allocates new GDI+ objects — a string format, a font, a brush for the empty-state caption, and pens for the separator lines — and never releases them. Since painting happens often, handles and memory pile up until the finalizer gets to them. The panel should draw exactly as it does now but release each drawing object as soon as the paint is done.

In the paint override, when there are no child controls, the code creates a StringFormat, an Arial 14 bold Font and a SolidBrush inline to draw "Press CTRL + V to paste a link" centred in ClientRectangle, then returns. With one or two children it draws a grey separator at y=111 or y=222 using a Pen created inline inside the DrawLine call. None of these are disposed, so every repaint leaks GDI handles until finalization. The same pattern shows up in the other controls that draw rows, checkboxes and lists, and those get the same treatment alongside this one.

I'll use C# 8 using declarations instead of nested using blocks. That keeps the early return and the existing if/else structure readable, and each object is disposed at the end of its enclosing block. Because the brush and the pens are currently built inside the draw calls, I have to pull each one into its own local before I can scope it. Caching the objects as fields would also work, but per-paint disposal is simpler and matches what the sibling controls are doing. The colours, coordinates and layout stay exactly as they are. There is no automated test for the visuals. Any check should confirm that the caption and the separators still render identically, and that the GDI object count stays flat across repeated invalidations.